The side and receiver-type conversion helpers in ProFit.Framework.Utils no longer build. The `FittingSide`, `Side` and `RICReceiverType` enums they translate between now use different member names, so every case label and return value that names an old member fails to compile. The helpers should compile against the current names and keep exactly the same mappings. This covers fitting side to ear side, the opposite side, the list of sides for a fitting, and both directions of the RIC receiver conversion. These helpers sit under much of the fitting flow, so a wrong mapping would put settings on the wrong ear or the wrong receiver.

These helpers translate between three kinds of enums. `FittingSide` describes which ears are in a fitting. `Side` is a single ear. `RICReceiverType` and `RicReceiverType` are the two receiver-type enums, told apart only by capitalisation. Today `ToPrinozo` on a `FittingSide` maps right to `Side.Right`, left to `Side.Left`, and anything else to `Side.Undefined`. The opposite-side helper maps right to left and falls back to `Side.Undefined`. The enumerating helper yields left, right, both in that order, or nothing, and throws `ArgumentOutOfRangeException` for any other value. The receiver conversions pair custom, stock, healthable and stock-with-mic with their counterparts. The custom case depends on `isCustomHRReceiver` to choose between `CustomHealthable` and `CustomAP`.

The cause is only naming. The enum definitions now use new names, so every reference to the old ones fails:
- `FittingSide`: `Right`, `Left`, `Binaural`, `Undefined` and `None` replace the `Side`-prefixed members.
- `Side`: `Unknown` replaces `Undefined`.
- `RICReceiverType`: `CustomReceiver`, `StockReceiver`, `CustomHealthableReceiver`, `StockWithMicReceiver` and `Unknown` replace the old names.

The same rename shows up elsewhere. A `FittingSide.Default` becomes `FittingSide.Undefined`, a `FittingSide.Both` becomes `FittingSide.Binaural`, and some `UserPreference` formula names change. So I am updating references to match, not redesigning anything.

I could keep the old names alive with aliases, or route through integer casts. Aliases would mean editing enums this code does not own, and I cannot rely on that. Casts would quietly tie the mapping to underlying values, which may well have shifted in the rename. So I will swap each old member for its new counterpart by meaning, one for one. I will leave the control flow alone, including the note against the ternary operator, which still applies because the branches must produce a `Side` rather than a `FittingSide`.

The edge cases are where a plain rename could still change behaviour:
- The default branch of the side mapping must keep catching every value other than left and right. That now means `Binaural`, `Undefined` and `None`, and the result becomes `Side.Unknown`. I will update the doc comment so it names `Side.Unknown` and not the old member.
- The enumerating helper must still treat `Undefined` and `None` as empty, yield left before right for `Binaural`, and throw for anything unexpected.
- In the receiver conversions, the enum's `Unknown` must keep mapping to `RicReceiverType.Unknown`, and the reverse fallback must keep returning the enum's `Unknown`.
- I will not change the `isCustomHRReceiver` branch.
- The last `ToPrinozo` overload for receiver types ends past what I am touching, so I will check its fallback also uses a member that still exists.

Outside this file, every other caller of these enums needs the same renames, and the rest of the codebase still needs a look for any leftover `SideBoth`, `SideOff` or `Side.Undefined`. The `WeakMulticastDelegate` call sites have moved to a `ref` form too. That is part of the same dependency update but unrelated to the mappings here.

Tests should pin every mapping in both directions:
- Right and left map to the matching `Side`, and `Binaural`, `Undefined` and `None` each give `Side.Unknown`.
- The opposite side swaps left and right and returns `Unknown` otherwise.
- The enumerator gives exactly left then right for `Binaural`, an empty sequence for `Undefined` and `None`, and throws for an out-of-range cast value.
- Each receiver type round-trips, the custom case follows `isCustomHRReceiver`, and an unknown value maps to unknown both ways.